The install utility's forms disagree about how to read the result of checking for the Insight service. One form starts from a "server not found" state and accepts only a "valid" result. Another form checks for "yes". The error dialog is also still called the old way, with no way to say which window owns it. The fix form should use the same service-existence vocabulary and the same error-dialog call as the rest of the utility. Then the forms build against one definition and behave alike.

Right now this form sets `m_eInsightServiceExistance` to `ServerNotFound` at the start. In `ReadProjectsFromInsight` it stores the result of `InsightInfo.InsightServiceExists()` and gives up unless that result equals `Valid`. The setup form checks the same call against `Yes`. So one outcome has two spellings across the forms, and they have to agree on a single set of enum members. I am settling on `Exists` for the success case and `DoesNotExist` as the starting value. The starting value matters only before the check runs, and "does not exist" is the honest assumption there. The early return stays exactly as it is: anything other than `Exists` makes `ReadProjectsFromInsight` return false. The caller then shows the "Insight not installed" error and closes the form.

The error dialog moves from `ShowErrorBox(title, message, detail)` to `Show(owner, title, message, detail)`. I pass null as the owner at both call sites rather than `this`. The first call happens while the form is starting up and then closing itself, so parenting a dialog to it seems pointless. A null owner probably keeps each box as unowned as it is now, though I still need to confirm what the old method did. The setup form's calls switch the same way, and any other caller of the old method or the old enum names needs the same edit. I will search the project for `ShowErrorBox`, `Valid`, `Yes` and `ServerNotFound` uses tied to this enum.

A test should check two cases. When the service check returns anything but `Exists`, the fix form shows the not-installed error and closes. When it returns `Exists`, the form goes on to the credentials prompt.